Opening the broadcast messages page from the bell on the login screen can fail when the same page was opened earlier from the signed-in menu. Revisiting the submit-document screen has the same problem. Both screens should open reliably however many times, and from however many places, the user reaches them.

In the Autofac container setup, BaseBroadcastMessagesPage and BaseSubmitDocument are registered with SingleInstance, so every resolve returns the same page object. The bell on the login screen pushes the broadcast messages page. The menu's copy of that same object may still be sitting in the signed-in detail, and a Xamarin page cannot have two parents, so the push breaks. BaseSubmitDocument has the same issue: the instance pushed on an earlier visit may still live in an old navigation stack. Tearing pages out of old stacks before reuse would be fragile. The simpler fix is to drop SingleInstance on these two pages so each resolve builds a new one, as is already done for BaseAppVersionTrackingDetailsPage.

I am keeping their view models, BroadcastMessagesPageViewModel and SubmitDocumentPageViewModel, as singletons. The state therefore still carries across visits, and a fresh page binds to the shared model. I still need to check any code that holds a resolved page reference and expects it to be the one on screen. A test should open broadcast messages from the menu, sign out, tap the login bell, and expect the page to show. It should also visit the submit-document screen twice.